The coin-shape code in RandomCoins is hard to read. It is full of redundant casts, such as casting this to MonoBehaviour before Invoke, and calls that spell out Object.Destroy and Object.Instantiate. The goal is idiomatic Unity C# that behaves exactly the same, so the scripts are easier to maintain.

RandomCoins currently casts itself to MonoBehaviour just to call Invoke("RecreateShape", 5f). It casts currentShape through object to Object before Destroy. It wraps the result of Instantiate in a double cast to GameObject after an "as GameObject". It reaches gameObject through a cast to Component. Every one of these members is already inherited by a MonoBehaviour subclass, so the casts add noise and change nothing. I'm dropping them in favour of the inherited Invoke, Destroy, Instantiate and gameObject. The "as GameObject" stays, since coinShapes[selectShape] may not be typed as GameObject and the assignment probably still needs the conversion. The Invoke delay, the random range over coinShapes.Length, and the wiring of CoinShapeScript.randomCoins stay as they are.

The same cleanup applies across sibling scripts. Object.op_Implicit calls become plain truthiness checks, and redundant Component casts and self-qualified event invocations go. Behaviour has to stay identical. A useful test is a play-mode run in which collecting the last coin recreates a new shape at the spawner's position after the delay.